Three places that listen for badge updates (a menu button's badge view and two tab pages) each hand-write the same weak-reference subscription to BadgeStorage's BadgeUpdated event. We want the pattern written once, so dropped views stay collectable, without repeating the detach logic everywhere.

Right now the badge button's constructor wraps the BadgeView in a WeakReference. It builds a self-referencing Action that unsubscribes itself from BadgeStorage.Instance.BadgeUpdated when the target is gone, and otherwise updates the view if the badge type is present. The two MainPage classes repeat that same boilerplate. One of them also needs an extra block so the page does not end up in the closure. The duplication is error-prone, because a single accidental capture of the owner keeps it alive forever. So I'll move the weak-hold-and-detach logic onto BadgeStorage as a generic method. It takes the owner and a handler that receives the owner as an argument, which means callers have no reason to capture it.

The handler must still not close over the badge or page. In this file the lambda captures only `item`, and it gets the view through its parameter. The detach still happens lazily, at the first update after collection, which matches the current behaviour. A test should check that a dropped badge is collected and is removed on the next update, and that updates for other badge types leave the badge alone.